When a gamer signs out partway through a match, their seat is left empty. Today, pressing Start on that pad still goes on to look up its player, and the match can break instead of carrying on. A signed-out pad should simply be ignored when Start is pressed, whether the game is running or paused. The rest of the match, through the end screen, should keep working for the remaining players.

In both Start-button loops over PlayerIndex.One to Four, the current checks call gameManager.GetPlayer(user) and read playerOut or isAIControlled. Nothing first confirms that the seat still holds a player. One loop toggles the pause and the other resumes it. Once a gamer signs out mid-match, that seat is empty, so GetPlayer probably returns nothing usable and the property read fails. My fix is to add gameManager.PlayerExists(user) to both conditions, placed just before the first GetPlayer call, so short-circuiting stops the lookup for an empty seat. This matches the guard the game manager uses in PlayerToDraw and Draw for the intro name. I could reorder the loops or clear the seat's input instead, but a per-seat existence check keeps the rule in one place.

AI seats and human seats still behave as before, because PlayerExists only adds a condition. The test should sign out pad Two after the match starts and before the intro shows its seat. It should then press Start on pad Two and assert that gamePaused stays false. It should also check that the winner signing out on the end screen still lets the flow return to the lobby.